When the service hands back no shop list at all (null rather than an empty list), the shop filtering in the presenter crashes instead of carrying on. Both places that filter shops should tolerate a missing list so the tool keeps working and the view simply shows no shops.

Two spots walk a shop list backwards from shops.Count - 1, dropping entries whose AuthCode is "RENRAFEN" or whose SysId is 100. Neither checks for null first, so if the service returns null, reading shops.Count throws a NullReferenceException. In the first spot the list is changed in place and nothing is returned or shown, so when there is no list there is nothing to filter and returning early is enough. The second spot feeds what goes on to display, so it needs a usable list afterwards. There I would set shops to a new, empty List<ShopViewEntity> before the loop, and the view then shows nothing instead of failing.

I do not want to change the service's contract, because I would still have to check how other callers handle null. A test should pass a null list to each path and confirm no exception is thrown. It should also confirm the display path ends up with an empty list, and that non-null lists are still filtered as before.